The helper code for buffers, vectors, iterators, complex numbers and fixed-length text uses pointer types with short names that say nothing: std.lb, std.lf, std.fk, std.ds, fj, and j.en, j.mv, j.pd. Helper names such as CopyEnName, CopyMvName and AssignVector (which actually assigns a complex value) are just as misleading. Reading or reviewing this pointer-heavy code means guessing what each pointer refers to. Every type and helper here should carry a name that says what it holds or does, with no change in behaviour or memory layout.

Today the helpers in Module1 work on empty marker structs and read them at fixed byte offsets. A container's first pointer sits at offset 4 and its last at offset 8. An iterator holds its container at 0 and its current pointer at 4. A buffer holds its length at 0 and its data pointer at 4. The types that mark these pointers have names that carry no meaning. MakeContainerIterator takes an std.fk and fills an std.lf. The copy helpers take an std.lb allocator. InitBuffer, ReleaseBuffer, ResetBuffer and WrapIndex take an fj. CopyMatrix and AssignMatrix cast each 16-byte quarter of a Matrix2x2 to std.ds. It is unclear where these short names came from, but they make the code far harder to follow than its behaviour warrants.

The need is readability. The byte offsets, the strcpy_s limits of 32, 16 and 17, and the 16-byte complex stride are all correct. Only the names hide what is going on. I want each marker named after what the code treats it as. fk becomes DoubleVector because the code reads double pointers from it. lf becomes DoubleVectorIterator, lb becomes DoubleAllocator, ds becomes Complex because CopyComplex copies two doubles through it, and fj becomes RealSignal, a length plus a double array. The namespace j becomes FixedText, holding Name, Unit and PhoneName to match the existing doc comments on those 32-, 16- and 17-byte structs.

Helper names should follow the types. CopyEnName and CopyMvName become CopyName and CopyUnit. AssignMatrix calls AssignVector on Complex pointers, so that call becomes AssignComplex, and the definition of AssignVector has to be renamed to match wherever it lives. I am not adding wrapper types with real fields, even though the offset reads hint at one. That would change marshalling and layout across a lot of pointer arithmetic, and it is a separate, riskier job. A rename alone keeps every byte offset and StructLayout size exactly as it is.

A rename like this has to reach every place that uses the old names. Beyond these helpers, that includes the struct declarations in the std namespace and the global struct list, the FieldOffset fields of type j.en and j.mv in the parameter structs, AllocateBuffer and CopyComplex, and the extern entry points that take stream pointers. The stream markers (bz, ap, bj, ct, cg and others) are worth naming in the same pass, since their signatures already say what they are. Markers I cannot yet identify with confidence, such as bk, bv, ca, ch and hb, keep their names rather than getting a guessed one. I still need to search for any remaining callers of CopyEnName, CopyMvName and AssignVector, and for casts to the old types in tests.

The edge cases are layout-related. The renamed FixedText structs must keep Size = 32, 16 and 17 and their e0 field, or the strcpy_s limits would no longer match the real storage. The FieldOffset values 32 and 64, and 40 in TractParam, must stay the same. The behavioural comments should still hold after the rename. WrapIndex maps -3 to 7 for length 10. A non-positive length leaves the buffer empty or the index unchanged. NotEqualIterator and EqualIterator still call _invalid_parameter_noinfo on a null or mismatched container.

For tests, the existing WrapIndex test only needs its cast changed to RealSignal*. It should still expect index -4 with length 4 to wrap to 0. A useful extra check would assert the sizes of FixedText.Name, Unit and PhoneName, so a future edit cannot quietly shrink them below what CopyName, CopyUnit and CopyPhoneName write. Everything should compile and the existing tests should pass unchanged apart from the type names.